Two of our test classes for the Home4English main window each carry their own private copy of the same small helper. It returns what a learner sees in one of the form's web browsers, using the "wb" browser unless another is named. The copies are identical, and they will drift apart if one is changed and the other is not. I want a single shared way for any test to read a browser's displayed page, kept next to the other UI test helpers. No test should change in what it checks or how it behaves.

Right now MainWindowTests has a private static Page method that takes a frmHome4English and an optional browser name defaulting to "wb". It returns the DocumentText of the WebBrowser control it gets through Ui.Get. The other test class I'm touching has exactly the same method, character for character. Both classes already use Ui for everything else: Ui.OpenMainWindow, Ui.Click, Ui.Get, Ui.Resource, Ui.Call, Ui.PutLesson. So this one helper is the odd piece that each class defines for itself.

This isn't a bug today, because the two copies agree. The need is to stop the duplication. These tests compare page text against resources with Assert.Equal, as in Ui.Resource("Welcome"), so how the text is read matters. If one copy later trimmed the text or read the document differently, the two classes would quietly disagree about what "the page" means. A third test class would probably copy the method again.

I could give the test classes a common base class and put Page there. But the existing pattern is a static helper class, and nothing here uses inheritance. Moving Page into Ui as a public static method, next to Resource, fits how the tests are already written. Inside Ui the call becomes plain Get<WebBrowser>(form, browser), since it is in the same class. I'll keep the signature and the "wb" default so every call site only needs the Ui. prefix. I'll also add a short comment saying it returns what the learner sees in one of the form's browsers, to match the plain-language comments elsewhere in the tests.

The call sites in MainWindowTests are the default-browser checks for the old-unit page, the welcome and news pages, and the version-warning check on `first`. There are also the "wbAgentDetailInfo" checks in the agent tree test. In the other class they are the static resource pages, the level pages, including the "wbBanner" check with its named browser, the unit-part page check, and the fill-gap result. Every one becomes Ui.Page with the same arguments. After that, both private methods can be deleted. If I delete one and miss a call, the build fails, which is a good safety net. I should also search the test project for any other Page helper or a naming clash in Ui, and make sure nothing else already defines Ui.Page with different meaning.

Edge cases are few. The optional parameter stays optional, so one-argument and two-argument calls keep resolving the same way. DocumentText is still read at each call and never cached. That matters in the agent test, where the text is read again after the double-click and must show the new agent and no longer contain "Tiến Thọ". The fill-gap test stores Ui.Page(form) in a local before the form is disposed, so the order of those lines must stay as it is.

No new test is needed, because this is a refactor. The existing assertions already pin down the behaviour: exact equality with the Welcome, Intro103, Guidle and ContactInfo resources, the substring checks on lesson and banner pages, and the DoesNotContain after switching agents. If all of them pass unchanged, Ui.Page behaves the same as the old private copies.